Undo and redo leave the editor in a half-restored state. After undoing or redoing a joint rotation, a figure's scale or a figure move, the joint panel still holds the values it had before the step. The next slider drag can therefore start from stale numbers and make the figure jump. Redoing a copied figure brings it back with only its type and pose. Its dress and colours are lost, and if the reload fails the redo can throw. Replaying history should put both the figure and the editing panel exactly where that step left them.

The history replay branches on `_data.workType`. The branch just before `rotateJoint` writes the main joint's local rotation, and in one case also the model's rotation and scale, but it never tells `mainJointController`. The same goes for the scale branch and the `moveModel` branch: they write the transform and stop. The joint slider controller probably keeps its own baselines, its previous rotation values and an "old position", and measures slider deltas against them. After a replay those baselines no longer match the figure, so the next drag jumps. The comment points to `rotateJoint`, which apparently already keeps its baselines in step, so I can follow that pattern.

For the joint branch, I refresh the baselines only when the replayed joint is the one currently selected. I check this with `CheckSelectedJoint(_data.uniqueID, targetModel, null)`. Then I pass `RefreshPrevValue` the main joint's local rotation and the sub joint's rotation. The sub joint is optional, so I fall back to `Quaternion.identity` when `targetSubJoint` is null. Refreshing for an unselected joint would overwrite the selected joint's baselines with the wrong values. For scale and move, calling `SetOldPosition()` after the transform is written is enough. I still need to check that `SetOldPosition` behaves when no model or joint is selected.

Redo of `copyModel` currently calls `LoadModel_Undo` with just the `uniqueID` and the model type. It then looks up the controller and calls `CopyModelInfo` with no null check, so it can throw. Even when it works it rebuilds the figure only partly. `DeleteModel_Undo` already has to recreate a removed figure from its saved data under the same `uniqueID`, probably including type, dress, colours and pose. Reusing it with `_data.prevModelData` avoids keeping two rebuild paths. I'll reword the comment to match. The undo side, which destroys the copy, stays as it is.

Tests should cover four things. After undo and redo of a copy, the copy must have the original's type, dress, colours and pose. A drag right after undoing a joint rotation, scale or move must continue smoothly from the restored value. A replay on an unselected figure's joint must leave the selected joint's baselines unchanged. The figure count must stay correct across repeated copy undo and redo.